Each Office add-in (PowerPoint, Visio, Excel, Word) keeps its ribbon as a private field on ThisAddIn, although it seems to be needed only while the add-in starts up. Ribbon should be scoped to startup so the class holds no state it doesn't need.

In ThisAddIn the ribbon is stored in a private field. In the startup code it is created with this, the container, a RegistrationsComparer and a SimpleInjectorRegistrationFactory. It then has SetCultureFromSettings called on it, and container.BuildUp follows. The field appears to serve only that setup sequence. I still need to search the rest of the class and its partial parts for any other read of ribbon, such as in shutdown or event handlers. Only then can I make it a local variable declared with var. I also need to check whether keeping the field was what held the Ribbon alive. If the container or Office holds its own reference, dropping the field is harmless; if not, that needs a closer look.

The same field and the same startup code exist in the Visio, Excel and Word add-ins. I will change all four the same way so they stay consistent. Behaviour should stay the same, and a test should still confirm that the culture is applied from settings when the add-in starts.